Every kind of shape in the screensaver is scaled only by its own geometry. Each mesh is normalised purely from what the shape builder reports, so the shapes cannot differ in on-screen size according to the scene's intended proportions. Each kind should appear at the size the choreography means it to have, so the scene composition looks deliberate and balanced.

Right now the constructor uploads one mesh per kind before the choreography exists. Inside Upload, Shapes.Build hands back a normalisation factor through its out parameter, and that factor is stored directly as the mesh's Norm. The scale therefore depends only on the shape's own geometry. Choreo is the part that knows how large each kind should look, and it is the right owner of that decision. I'll treat the builder's third output as the shape's raw extent, and compute Norm as choreo.KindSize(kind) divided by that extent. Norm then means "target size over native size", and it stays a single per-mesh float, so the shader and instance paths don't need to change.

That means Upload now reads choreo, so the upload loop has to move after choreo is constructed from the client-rect aspect ratio. Otherwise it would dereference a null. I still need to check two things in other files. First, Shapes.Build must really return an extent, meaning something like a max radius, and not an already-inverted factor. Second, Choreo needs a KindSize that returns a positive size for every kind below KINDS. An extent of zero would give an infinite Norm, so degenerate shapes are worth guarding against. A test should check that each kind's uploaded Norm times its extent equals KindSize.